The time chart view no longer matches the types around it and does not build. It refers to a record source it never declares. Its document property promises a panel type that the document is not. Its area-brush lookup takes the old record type instead of the time chart appointment type the calendar sources now use. It also calls the document refresh and the cache's update event in forms those types do not offer. Bring it back in line so the view compiles and still refreshes its views and Updated handlers.

Today TimeChartView builds its TimeChartCache from TimeChartAreaRecords, but no such member exists. The cache's constructor takes a BlockModel, so I declare a protected BlockModel field with that name. Where it gets assigned still needs a look. If nothing sets it, the cache is built over a null provider, and that path needs checking. DocumentPanel returns Document, which is a DocumentModel, yet the property is typed AppointmentPanel. I retype the property to DocumentModel rather than add a cast, because a cast would only move the failure to run time. Callers that treated the result as an AppointmentPanel need checking.

GetTimeChartAreaBrush takes a UserRecord, while CalendarSource's version and the CloneTimeChartArea overrides now deal in ITimeChartAppointment. I change the parameter to match. The method is virtual, so any subclass overrides must follow. It still returns a clone of the stock brush, so the caller can dispose it.

The refresh path calls Document.UpdateAllViews with a null hint and DocumentChangeLevel.Model. DocumentModel's own code calls a parameterless UpdateAllViews, so I use that. OnUpdated still fires whether or not a document exists. InstanceDataUpdated is invoked as if it were a method, but it should be subscribed to with +=. Without that, OnTimeChartAreaManagerUpdated never hears about cache changes.

A test should check three things. First, a cache change reaches the view's Updated handlers. Second, DocumentPanel returns the same document the view holds. Third, the brush handed back is a separate instance from the shared stock brush.